Writes to the serial port queue are unreliable when several threads are involved. Data enqueued from a caller while the background writer loop is dequeuing can be lost, corrupted, or can throw. Concurrent callers need to be able to queue data without these failures.

Right now the method that queues outgoing data calls Enqueue on FColaDatosEscribir directly, and the writer loop checks Count and then calls Dequeue with no coordination. The loop probably runs on another thread from the callers. A plain Queue is not thread-safe, so an Enqueue that overlaps a Dequeue can corrupt its internal state. The Count check followed by a separate Dequeue is also a check-then-act race.

I'll lock on the queue itself around Enqueue, and around the Count check and Dequeue together. Inside the lock I only capture the array and a flag. Everything after that, including the Cerrado state check and reopening the port, runs outside the lock so port I/O never blocks writers.

A ConcurrentQueue with TryDequeue would also work, but that changes the field's type, and other code that touches FColaDatosEscribir still needs a look first. Any other place that reads Count or clears the queue should take the same lock.

A test should have many threads enqueue at the same time as the loop drains, and assert that every buffer is written exactly once, with no exceptions.